The radar has two bugs. First, if the player answers a ship quickly, while its message is still being typed out, the part not yet typed is lost from the conversation log, and the typewriter can overwrite the reply. Second, once a ship has been found, scanning stays locked for the rest of the session. After sleeping, the next day's ship can never be searched for or found. Replies should keep the ship's whole message, and each new day should allow a fresh scan.

Right now OnPlayerReply builds the log from messageLog.text, which is whatever the typewriter has produced so far. A reply given mid-typing therefore keeps only a prefix of the ship's message. The typewriter coroutine also keeps running and can write over the reply afterwards. I'll stop typewriterCoroutine if it is running and build the log from currentShip.shipMessage, so the full text comes first no matter the timing. The second bug is that shipFound is set once and never cleared, and OnSearchButton returns early on it. I could clear shipFound when the panel closes, but that would let the player rescan the same day just by reopening the radar. So I'll record the day the scan found a ship in a new scanDay field. In Begin, if shipFound holds for a different day, I'll reset it, make searchButton interactable again, and hide shipBlip and captureButton. TryShowPreviousDayMessage checks shipFound, so after the reset the previous-day message shows again, which fits a new day.

The station tests need to pin both behaviours down. For the reply, the test should capture, wait only two frames so the message is still typing, and check the log is a prefix of shipMessage. It should then reply and wait, and assert the log equals the full message followed by the player line and the ship's answer. For the new day, the test should run a scan, sleep, reopen, and assert that search is interactable and that neither the blip nor the capture button is active.